The end-to-end tests that drive the app against the in-process server only cover login and the main screen's status. They do not cover the flows people actually depend on: a check-in followed by an alarm that picks up a status changed elsewhere, a text check-in followed by ending monitoring with a voice message, and a custom check-in followed by holding the emergency button. Add tests that run these flows and then check both the screens the user saw and what the server recorded, so that a regression in reporting or emergency handling is caught.

Today the test class starts the app host with scripted steps, meaning the login steps in s_login plus further actions. It checks the output through FirstScreen, which cuts out the first "== " screen. The only server-side check builds a Worker against the local port and reads UserStatus through the public API. That tells me nothing about what the server actually received, such as the report commands, their payloads, the stored position, or the exact report times. It also gives no easy way to look at the final screen after a long script.

I want two small helpers. The first is LastScreen, which takes the text after the final "\n> " prompt so I can check where the app ended up. The second is Jdoe(), which returns the server's own record of the test user. It resolves ServerData from the in-process server's service provider via GetRequiredService and calls FindUser("42", "jdoe", "secret"). I considered adding more fields to the public API or decoding responses through Worker, but reading the server's in-memory model is more direct and doesn't change the product surface. Jdoe starts the server with `_server ??= LanriNoServer.Start(_port, _users)` if it isn't running yet, so calling it before RunHost works. That matters for the alarm test, which needs the user object while the app is still running.

For the alarm test I run the host on a background task. The script is login, check-in, send without message, answer Yes, wait 10, then fire. Meanwhile I poll until user.Status.State becomes UserState.Ok, stopping early if the run finishes so a failed check-in doesn't hang the test. Then I call EndMonitoring through a separate Worker. The screen before the last prompt should still read "Monitored". After "fire" the last screen should read "Not monitored", which proves the alarm refreshed the status from the server. The edge case is timing: the "wait 10" step gives the external change room to land before the alarm fires. I should make sure the runner's wait really gives that margin.

The second test sends a text check-in with "All fine", then ends monitoring with a voice recording. I check that the last screen shows "Not monitored", that LastReportUTC is set, and that the state is NotSystemMonitored. Received[0] should be a ReportDataCommand whose Data is "All fine", and Received[1] should be an EndCommand where AudioAvailable() is true. Depending on the order of Received makes the test sensitive to extra commands such as a login or status poll. Those probably aren't recorded there, but it needs a look.

The third test runs a custom check-in of 1h 30m, then sets GPS to 59.91, 10.75, holds the emergency button for six seconds, and answers the call with "ringing". I assert that the countdown starts with "1h 29m", since a few seconds pass before the screen renders. The screen before the last should be VoiceMessagePage, the final status should be Emergency, and the server state should be PanicEmergency. NextReportUTC minus LastReportUTC should equal exactly 90 minutes, and the stored latitude should be 59.91. The exact TimeSpan comparison assumes the server computes both times from a single timestamp.

Outside this file, the script runner probably needs to support menu, pick, type, press/release, gps, answer, call and fire. UserData probably needs Received and LastLocation. I'll add using directives for Microsoft.Extensions.DependencyInjection and the Commands and Enums namespaces.